In the matrix scan view, toggling individual autofocus or pump on a single field reads the field's drift-compensation state instead of its own AF or pump state. Each toggle should invert the flag it actually controls, so setting one option stops depending on another.

In this file, two handlers run when rubber-band selection is off. One is the individual AF point handler, and the other is the pump handler, which mirrors it. Both start by reading BlinkerField.IsDriftCompensationField into the local pump. They then convert the 1-based slide, well and field coordinates to 0-based ones and clamp only the slide index. The value they write back is probably the inverse of that local. As a result, the AF or pump state a field ends up with depends on its drift-compensation flag and not on its current AF or pump state. This looks like copy-paste from the drift-compensation handler.

The fix is to read IsIndividualAutofocusScanField in the AF handler and IsPumpScanField in the pump handler. I keep the local name pump in the AF handler. That name is unclear, but renaming it is optional. The same mistake exists in the sibling Matrix and Mosaic views, so I fix them together and correct their comments. The rubber-band path still needs a look. A test should set drift compensation on a field without AF or pump enabled, toggle each option, and check that only that option flips.